The cell format dialog cannot yet be used on a chart. There is no way to load the selected chart cells into it, so the user never sees their current font, colours, alignment, margins or borders, and nothing writes the dialog's settings back to those cells. The dialog should open showing the selection's current format. Where border sides differ across the selected cells, they should show as mixed. Confirming should apply the settings to every selected cell. Cancelling must leave the chart untouched, and border sides the user did not change must keep their current lines.

The dialog already carries most of the border machinery. Per-side fields hold a line style and a flag. The border side buttons exist, and so do helpers named SetFirstBordersTop/SetNextBordersTop and the matching ones for bottom, left, right and the inner sides. EditBorders* helpers exist for writing, and TopFirst/SlashFirst-style properties probably record whether the user touched a side. What is missing is the bridge to a ChartForm: nothing fills the fields from the selected cells, and nothing applies them back. So the dialog cannot be driven from a chart selection. I need a reading entry point and a writing entry point.

For reading, I clone the ChartForm and work only on the clone. A cancelled dialog then simply drops it, with no undo logic. I walk all cells and skip those not selected or hidden. Text, colours, margins, alignment, the text setting and format come from the first visible selected cell. Borders are gathered across all of them. The first cell seeds top and left, and later cells compare. Bottom, right and the two inner sides start from a "not met yet" flag of -2, so whichever cell first has such an edge seeds it. I need to check that the reset code really sets those flags to -2 before this runs. Slash and backslash I handle inline with a null-aware comparison, setting the flag to -1 when cells disagree and keeping the first non-null line. If no cell is selected, I return early and leave the rest of the dialog as it is.

After reading, I copy the border styles into the *tmp fields that the editing code works on, and set each button's Checked from its flag being 1. The line style group starts from the first non-null border found, falling back to the default bordersboth. The cell-joint state comes from GetCellJointFlag on the first cell. The inner-line buttons start disabled here. Whatever enables them for multi-cell selections still needs a look.

For writing, I apply the cell joint first and only if the user changed it, because merging or unmerging moves borders. Every later border edit must see the final layout. Then I loop by row and column rather than over GetAllCells, since the inner borders need the neighbour above or to the left. For visible selected cells, I call CreateStyle when the cell shares a style (IsCurrentStyle false), so the edit does not leak into other cells. Then I write the text setting, colours, margins, alignment, auto-break and format. ShrinkToFit is forced false whenever AutoBreak is on. Slash and backslash are written only if the user touched them.

Outer borders are edited for every selected cell, hidden ones included, so the edges of merged areas stay right. The inner horizontal and vertical lines are edited only when the cell above, or to the left, is also selected. Without that check, lines outside the selection would change. Finally, UpdateDisplayText refreshes the form before it is returned.

A test should pin down several things. Cancelling leaves the original chart unchanged. A selection whose top borders differ shows the top side as mixed and keeps those lines on confirm if the user leaves it alone. Inner lines change only between selected neighbours. A cell sharing its style with an unselected cell does not alter that neighbour. Enabling auto-break clears shrink-to-fit. Joining cells, then setting a border, gives the border on the merged edge.